For itineraries with more than one leg, the per-sector details from the offer (booking info, and with it baggage) for the second and later legs come from the wrong sectors. Each leg's details should come from that leg's own sectors, so that travellers see correct information for multi-leg trips.

Right now the mapper walks the itinerary's legs and keeps a running globalSectorOffsetIndex into the flattened list of sectors. After each leg it adds dtoLeg.Sectors.Length - 1, and a comment even presents this as intended: legs with 2 and 3 sectors give offsets 0 and 1. That is off by one for the second leg. The second leg's first sector sits at position 2 in the flat list, not 1, so we read the previous leg's last sector instead. The error also grows with each leg. UpdateBaggage uses the same formula and passes globalSectorOffsetIndex + dtoLeg.PrimarySectorIndex into MapBaggage, so it picks up baggage from the wrong sector too.

The fix is to advance by Sectors.Length in both loops and rewrite the comment to say offsets 0 and 2. I change both places together so they keep finding the same entries, which the comment asks for. Single-leg itineraries are unaffected, since only the first offset of 0 is ever used. A test should build a two- or three-leg DTO with different booking and baggage data on each sector and check that each leg gets its own sector's data, including through UpdateBaggage. Any other code that builds offsets with Length - 1 probably needs a look as well.